The WCF client class DataServiceClient stores each completion event's handlers in private delegate fields with two-letter names such as aq, ar, at, ax and bb. Nothing in those names says which operation a field belongs to. So when a completion handler such as UpdateFPThresholdsCompleted or GetWarnLevelCompleted doesn't fire, you can't easily trace the event, its backing field and its OnXxxCompleted callback, and a mismatch between them is easy to introduce without noticing. I'd like each backing field to have a name that plainly matches its public event, with the client behaving exactly as it does today.

Right now each public completion event on DataServiceClient, for example UpdateFPThresholdsCompleted, is backed by a private delegate field with an unclear short name. The event's add and remove accessors pass that field by ref to AddHandler and RemoveHandler. The matching private callback, such as OnUpdateFPThresholdsCompleted, checks the same field for null. If it is set, the callback casts the state object to InvokeAsyncCompletedEventArgs and invokes the field with either a plain AsyncCompletedEventArgs or a typed args class like GetWarnLevelCompletedEventArgs built from e.Results. The wiring itself works. The problem is that an event and its callback are tied together only by letters like aq, ax or bb.

There is no functional bug to fix. The need is readability and confidence. Anyone checking whether OnGetWarnIfExistCompleted raises the right event has to look up which event's accessors use az. With a dozen or more operations split across partial class files, a copy-paste slip that points a callback at the wrong field would compile and quietly deliver results to the wrong subscribers. Descriptive names make that kind of slip visible on sight.

I'll name each field as the camelCase form of its event: updateFPThresholdsCompleted, getWarnLevelCompleted, seachConfigurationListCompleted, and so on. I could rename the events or pick some other convention, but the event names are the public surface that calling code subscribes to, so they have to stay as they are. Mirroring them keeps the mapping mechanical. C# is case-sensitive, so a private field getWarnLevelCompleted and a public event GetWarnLevelCompleted can coexist in the same class without a clash. I'll also keep the existing misspellings, deleleSearchContentsCompleted and seachConfigurationListCompleted, because they come from the event names DeleleSearchContentsCompleted and SeachConfigurationListCompleted. "Correcting" only the field would break the one-to-one correspondence I'm trying to create.

The rename has to land everywhere at once, or the partial class won't compile. The field declarations live in one part of DataServiceClient, the add/remove accessors in another, and the OnXxxCompleted callbacks are spread across at least two files. This file covers the callbacks from UpdateFPThresholds through DeleteSearchConfiguration. Other parts cover ExecSqlCommand, AddSearchConfiguration, GetSearchConfigByConfigurationId, UpdateSearchConfiguraiton and whatever follows. I'll use a compiler-driven rename rather than text replacement, since names like at, ar and ba are common substrings elsewhere. I also still need to check whether anything outside these partial files touches the fields by name, though as private members they probably aren't referenced anywhere else.

The behaviour inside each callback stays exactly the same. The null check, the cast of state, and the construction of the event args with e.Error, e.Cancelled, e.UserState and, where present, e.Results are unchanged. Only the identifier that is read and invoked changes. One thing to check while renaming is that every callback is paired with the field whose delegate type matches its args type. For example, getWarnResponseCompleted must be an EventHandler of GetWarnResponseCompletedEventArgs. The compiler enforces the type, but it cannot catch two fields of the same AsyncCompletedEventArgs type being swapped, so I'll read those pairs carefully.

A test should pin down the event-to-callback mapping rather than the names. For each operation, subscribe a handler to the public event and drive the corresponding OnXxxCompleted path with a known UserState. Then assert that this handler, and no other, fires with the expected Error, Cancelled, UserState and, for the typed results, the Results payload. It should also confirm that unsubscribing through the remove accessor stops delivery, and that the callback does nothing when no handler is attached.